The downloader fails for users who run it without administrator rights. Several places that only read settings from HKEY_LOCAL_MACHINE\SOFTWARE (theme colour path, application info, install path) request write access to the key. On a standard account that request is denied, and the lookup fails. Those reads should work for ordinary users.

Separately, when step 4 or step 6 of the auto-update throws, the exception is logged but the process stays flagged as running and the status never moves on. The updater then hangs instead of finishing. A failure in those steps should still let the update flow reach an end state.

Today AssignThemeColor, GetApplicationInfo, and the install-path lookup near line 1332 all start from Registry.LocalMachine. They call OpenSubKey("SOFTWARE", true) and, on the Wow6432Node branch, OpenSubKey("Wow6432Node", true). Every later operation on those keys is a read. The code checks for a subkey, opens a subkey by company, product name, year and demo suffix, and calls GetValue on values such as "OLTInstallPath". None of these paths writes, creates or deletes anything.

Asking for a writable handle under HKLM requires elevation. For a non-admin user, opening SOFTWARE writable fails, so the method never reaches its actual lookup. This probably explains why strColorRefPath and the application info come back empty or throw for standard users. In AssignThemeColor the SOFTWARE open happens before any try block, so a failure there escapes the method entirely.

The fix is to pass false in every place where these methods open SOFTWARE and Wow6432Node, matching the subkey opens, which already use the read-only default. I considered dropping the second argument altogether, but an explicit false makes the read-only intent obvious next to the old code. I also considered wrapping each open in a try/catch with a fallback. That would only hide the symptom, because write access is never needed here. I'm not touching the null handling in this pass. For example, AssignThemeColor calls rkApp.OpenSubKey(strApplnCompanyName) without checking that the SOFTWARE open succeeded, and it chains GetValue(...).ToString() without a null check. Those are separate fragilities, and I'll note them rather than fold them into this change. I should still search the project for other writable opens under HKLM that only read.

The second problem is in the catch blocks for "Step 6" and "Step 4". Each one calls fnStoreException and then returns. blnIsProcessStarted stays true and mintAutoUpdateStatus keeps whatever value it had when the exception hit. If the timer or loop that drives the updater waits on these fields, it will either never start the next step or keep believing a step is still running. So the catch blocks should assign a status and clear the flag: 90 for step 6 and 60 for step 4. I'm choosing those numbers to advance the state machine past the failed step. I still need to check the code that reads mintAutoUpdateStatus to confirm that 60 and 90 are the states that follow steps 4 and 6 on success. If they aren't, I'd be skipping or repeating a step.

Edge cases: on a 32-bit OS with the company key present directly under SOFTWARE, the read-only handle still works for the subkey lookups. On a 64-bit OS the Wow6432Node branch now opens read-only as well. Any caller that later writes through one of these rkApp handles would now get an UnauthorizedAccessException. From what these methods do, none does, but a quick search for SetValue on these handles would confirm it. In the exception paths, an exception partway through step 4 or 6 may leave partially downloaded or extracted files behind. Advancing the status doesn't clean those up, and I'm leaving that as it is.

For tests, run the lookups under a standard user account and verify that the install path, theme colour path and application info resolve, both with and without Wow6432Node. For the updater, force an exception inside steps 4 and 6. Then assert that blnIsProcessStarted becomes false, that mintAutoUpdateStatus becomes 60 and 90 respectively, and that the updater continues to its normal end rather than stalling.